Tidy up the STG checks around the preserve prompts in this view model. A throwaway local holds the STG test only to be negated on the next line, which makes each check harder to read than it needs to be. Behaviour must stay exactly as it is: STG clients get no dialog.

In two places, one in the jobs-preservation flow and one in the client-exclusions flow where _settings.PreserveClientExclusions has no value, the code assigns isSTG from modelSource.Item.Type == TabNetgroup.NetgroupType.STG and then branches on !isSTG before yielding _uiVisualizer.ShowDialogModel<IYesNoSaveDialogViewModel>. The local adds nothing: it is used once and its negation hides the real condition. I'll compare the type with != STG directly inside the if. That is logically identical, so STG clients with no stored choice still see no dialog and their jobs or exclusions stay unpreserved, as the comments say. I'm keeping the two sites inline rather than pulling out a shared helper, because each is a single comparison and a helper would spread the logic around without making it clearer.

The same kind of cleanup runs through the tree view model, which inlines a temporary path variable and renames the cast variable m to clientItem. No behaviour changes, so existing tests on the preserve prompts should keep passing. Those tests should pin down that an STG type skips the dialog and any other type shows it.